The talent armor bar should honor its gradient setting. When TalentArmorGradient is on, the fill should blend from the armor color to TalentArmorGradientColor along the fill's own length, ending on that color. This needs to be covered by a test so it cannot quietly break.

The talent armor test checks the text ("30%"), the fill amount (0.667) and the shield-star icon. Nothing checks the gradient, so a fill that ignored TalentArmorGradient, or stretched the blend over the whole bar width instead of the filled part, would still pass. I'm extending this test rather than writing a new one because it already has a game set up with armor showing. I set TalentArmorGradient true and TalentArmorGradientColor to FF0000FF, then wait 0.2 so the HUD redraws.

To check the result, I find the active object named "Fill" whose parent is "TalentArmorBar". Its name alone isn't unique, since other bars probably have a "Fill" too. I read the Image's mesh and assert that the last vertex color is exactly opaque red. This pins the far end of the filled length to the gradient color. It probably relies on the stub mesh ordering vertices from the start of the fill to its end, which I still need to confirm. I leave the later Bleeding blink checks as they are.